Across the data access classes, many existence checks and single-table deletes repeat the same boilerplate: open a context, run one Any or RemoveRange-plus-SaveChanges against a set, and close the context. In the city, subdivision and township-range-section methods this shows up as several near-identical blocks. This boilerplate should be removed so each of these methods reads as the single predicate it actually expresses. The existing return values and delete behaviour must stay the same. This makes the methods easier to scan and review, and keeps context handling consistent in one place.

Right now IsCityNameUsed, IsCityUsedOnDocuments, IsSubdivisionUsedOnDocuments and IsTRSRecordUsedOnAnyLegals each open a context with CreateContext in a Using block. Each one calls Any on context.Set of CityEntity or LegalEntity with a lambda and returns the result. DeleteCity opens a context, uses RemoveRange on the CityEntity rows matching the id, and calls SaveChanges. The same shapes appear in the dashboard, zip code, export profile, customer and department methods, so the duplication spans the whole DAL rather than this one class.

I'm replacing each body with a call to shared generic helpers that probably live on the common DAL base class, since CreateContext is already available there. AnyRow(Of T) takes a predicate and returns whether any row matches. DeleteRows(Of T) takes a predicate, removes the matching rows and saves. I pass the same lambda each method uses today, so the predicate that gets translated to SQL does not change. I prefer generic entity-typed helpers over per-set ones because some callers use named DbSet properties, such as context.Departments, and others use Set(Of T). A type parameter covers both. That is also why the department file needs the entity namespaces imported. One edge case matters: the lambdas capture method parameters such as cityId, name, township, range and section. The helpers must accept an Expression(Of Func(Of T, Boolean)) and not a plain Func, or the filtering would happen in memory after loading the whole table. I still need to check that signature on the base class.

A test should confirm that IsCityNameUsed still returns False when the only matching name belongs to the excluded cityId. It should also confirm that IsTRSRecordUsedOnAnyLegals matches only when township, range and section all match, and that DeleteCity removes just the targeted row and persists the removal.